The switch that picks a deserializer for each stored config version names its local variables inconsistently. Case 30 uses s30 and data30, but case 10 uses s1/data1, case 20 uses s2/data2, case 40 uses s31/data31, and case 50 uses s11/data11. Names like s31 under case 40 and s11 under case 50 suggest a version relationship that does not exist, which makes the branches harder to audit and easy to mix up when a new format is added. The variable names should match their case labels. Behaviour must stay exactly the same.

Each case in this switch builds an XmlSerializer for one versioned config_table type: DataXml_1_3 for 10, DataXml_0_1 for 20, DataXml_bb_0_1 for 30, DataXml_3_0 for 40 and DataXml_4_0 for 50. It deserializes from xmlreader, closes the reader and returns ConvertToDataBase(). Only case 30 names its locals after its label. The others carry numbers that are unclear and do not line up with the labels. The worst are s31 in case 40, which sits right after s30 and looks like a sibling of the 30 branch, and s11 in case 50, which looks tied to case 10. That is a readability trap for anyone adding a branch or checking which DataXml namespace goes with which label.

I'm going with the convention case 30 already uses: s followed by the label and data followed by the label, so 10, 20, 40 and 50 match 30. Renaming case 30 to some other scheme would churn the one branch that is already consistent. I'm also not merging the branches into a shared helper or a type lookup. That would be a larger refactor, and this change should stay a pure rename. Because C# switch sections share one declaration space, every new name must be unique across the whole switch. s10, s20, s40 and s50 don't collide with s30/data30. I still need to check the rest of the switch, including the backup-format cases after the comment about column 1 of rows 0 to 3, to make sure none of them already declares s10, data20 or similar.

None of the types, the Close() call or the return values change, so behaviour should be identical. The compiler will catch any missed reference. A round-trip test per supported version, checking that each label still deserializes into the same database object, would pin this down if one doesn't already exist.